On the panel, the shift buttons for the second, third and fourth shift levels go fully dark when their shift is not active in that row. Operators cannot easily see where these buttons are. Inactive shift buttons should show a dim tally instead, so they stay visible, and still light up at Preview when their shift is engaged.

The tally switch handles button codes -2, -3 and -4. For each, it checks `delegationManager.RowShiftStates[button.PanelRow]` against the matching state: Second, Third or Forth. When the state matches, the tally is set to `TallyState.Preview`; otherwise it is set to `TallyState.Off`. So an unengaged shift key looks the same as a button with nothing assigned. The fix is to use `TallyState.Low` as the fallback in those three branches. That marks the key as a live shift key while keeping it clearly apart from the engaged Preview state.

I leave the `default` branch at Off, because unassigned buttons should stay dark. I also need to check how the hardware shows Low, and whether it is the same on every panel type. A test should pin down that a row in Second shift gives Preview on -2 and Low on -3 and -4. It should also check that an unshifted row gives Low on all three.